When the render player runs inside Telrilia and unpacks a self-update, it marks decompression as complete and quits. Its in-progress state stays set, though, so the updater looks busy while it shuts down. The update state should be consistent at quit, and a test should prove the immediate-unpack-and-quit path works.

Inside `RenderPlayerSelfUpdater`, the branch guarded by `IsRunningInTelrilia()` sets `decompressionCompleted = true` and calls `Application.Quit()` straight away. It never clears `updateInProgress`, so during shutdown, or anywhere that reads the flag after the quit request, the updater still reports an active update. I am clearing `updateInProgress` right before `Application.Quit()`, matching what probably happens at the end of the non-Telrilia branch. That keeps the fix local and avoids reordering the quit logic. I still need to confirm the else branch actually resets the flag the same way.

For coverage, I am adding a fact that launches the "ValdatroBook_Windows" player. It copies the server's update.zip into `Application.dataPath` as test_update.zip, then calls `InitSelfUpdateWithBaseUrl` with a file URL pointing at the server's update folder. The test asserts two things: update_applied.txt exists under the data path, and `Application.quitRequested` is true. Together these show the package was unpacked and the player quit in the same call, without waiting.